Sheets cannot yet simulate LoRa radios. An SX1276 transceiver placed on the schematic and wired over SPI does nothing, and there is no simulated RAK3172 or RN2483 LoRaWAN module or gateway for a microcontroller to talk to. Users building LoRa or LoRaWAN projects need these parts to behave in simulation. A sketch should be able to drive the radio's registers and receive DIO0 interrupts. It should be able to send AT-style commands over UART to a module, join a gateway, and exchange uplinks and downlinks under a plausible link budget.

The part of MnaSolver that turns placed components into behavioral devices has a switch on def?.Symbol. It covers displays, the MPU6050, the NEO-6M GPS and other parts, each wired up with vcc(), gnd() and Wired(pin) and registered through Dev(...). None of these cases is for a radio, so LoRa parts get no behavior. The device classes now exist: Sx1276Device, the LoraWanNodeDevice base with its RAK3172 and RN2483 subclasses, and LoraWanGatewayDevice. What is left is to hook them into this factory.

The SX1276 has its own SymbolType, TransceiverLoraSx1276, so it belongs in the symbol switch next to the MPU6050. Its pins map to SCK, MOSI, NSS (as NodeCs), DIO0 and RST. Its reset frequency, bandwidth and spreading factor come from the parameters frequencyHz (default 915e6), bandwidthKhz (converted to Hz by multiplying by 1e3) and spreadingFactor. distanceM and antennaGainDbi feed the link budget.

The LoRaWAN modules and the gateway are told apart by component id rather than symbol, so I am adding a switch on id ahead of the symbol switch. The RAK3172 and RN2483 share a single case because they only differ in a few places. The RAK3172 has DestroyAboveVolts 4.0 and a default baud of 115200. The RN2483 has MinVolts 2.1 and a default baud of 57600. The baud parameter overrides the default for either one. The gateway needs only power and ground, and takes the component in its constructor.

Tests should check the default baud for each module and confirm that an explicit baud parameter wins. They should check that bandwidthKhz ends up in Hz. They should check that a sheet with a gateway and a module actually creates both devices. It is probably also worth confirming that the id switch does not shadow a symbol-based case for the same part.